Edits in the source-address grid of the proprietary editor are not handled well. A changed SA cell should update the underlying entry and mark the editor modified, matching how other grid edits are now handled. Filling the grid during a rebuild should not count as a user change.

Today the SA grid's CellValueChanged event is wired to dataGridViewPROP_SA_CellValueChanged. Its RowEnter event is wired to dataGridViewPROP_SA_SelectionChanged, and the PGN grid's RowEnter to dataGridViewPGN_SelectionChanged. Newer wiring in the same block uses OnPgnRowEnter, OnSpnRowEnter and OnLayoutChanged. The old SA value handler probably cannot tell a user edit from cells being filled in code. The DTC grid had the same problem and solved it with a showing flag. That grid now drops the flag and reacts on CellEndEdit instead. I don't want to copy the flag approach for the SA grid.

I will write a new OnSaCellValueChanged handler that does its own checks and attach it in place of the old one. The SA RowEnter wiring stays as it is. After that I need to check whether anything else still calls dataGridViewPROP_SA_CellValueChanged, and remove it if nothing does. I also need to look at how the editing row maps back to its entry. A test should edit an SA cell and assert that the entry's SourceAddress changes and Modified_External becomes true. It should also assert that loading a file and rebuilding the grid leaves Modified_External false.